Proxy lookups on a player are spelled several different ways across the codebase. Some files use NV_PROXY constants, and others use NvPlayer.EProxyType, NvPlayer.EPlayerProxy or NvPlayer.ProxyModuleEnum, each with its own member names. This makes the calls hard to read and easy to get wrong, and it stops the old enumerations from being retired. Every place that fetches a proxy, including the building proxy's own lookups of the inventory and building proxies, should use one shared proxy-type identifier. The proxy returned by each lookup must stay the same.

The building proxy fetches other proxies from a player in four places. The requirement check gets the inventory proxy and the building proxy from the player p. Two other paths fill mInventoryProxy from mPlayer when it is still null: one before looking up BuildingInfoFAtlocation, and one before calling UpdateMetarialInventoryFromBldgContents. All four pass NV_PROXY.INVENTORY_PROXY or NV_PROXY.BUILDING_PROXY. Other views reach the same proxies through NvPlayer.EProxyType, NvPlayer.EPlayerProxy or NvPlayer.ProxyModuleEnum. So the same slot has several names, and nothing shown makes them agree.

The project is settling on a single enum, NvProxy.EProxyType, with ePT_* members. Proxy types are a proxy concern, so the enum belongs on NvProxy rather than on NvPlayer or in a loose constants class. I cast the member to int at each call. The other updated files do the same, and GetProxy probably takes an int index. I am not adding an overload that takes the enum, because the other call sites in this batch all use the int cast and I want them to match.

The main risk is index drift. ePT_Inventory and ePT_Building must resolve to the same slots the old constants pointed at, or every `as` cast quietly returns null. Several of these paths then call methods on the result without a null check, so a mismatch would throw. I still need to check how the proxies are registered, and that remaining NV_PROXY users elsewhere are moved over before the old names go away. The village test already looks up the inventory through ePT_Inventory and checks material 200100's count. A test should also confirm that ePT_Building returns the NvPlayerBuildingProxy instance.